When the list of Qualeto templates is available but empty, building this view model fails with an exception. It should behave the way a missing list does: no template gets selected and the screen opens normally, since an empty template set is a valid state.

Right now the constructor picks `SelectedQualetoTemplate` by looking in `QualetoTemplates` for a template whose `TemplateName` equals `Common.Constants.DefaultTemplateName`. If none matches, it falls back to `QualetoTemplates?.First()`. The null-conditional only covers a null collection. An empty collection gets through, the `Where(...).FirstOrDefault()` part returns null, and `First()` throws because there is nothing to return. The comment above that line also claims the result stays null only for a null list, so it describes the same gap.

The smallest fix is to use `FirstOrDefault()` in the fallback. An empty list then gives null, the same result a null list gives, and I update the comment to say that. I could add an `Any()` guard or an explicit branch, but that is wordier and does nothing more. A test should check three cases: an empty list leaves `SelectedQualetoTemplate` null without throwing, a null list leaves it null, and a non-empty list without the default name selects its first item. Code that later reads the selected template probably needs a look to confirm it handles null.